When an entity-typed field or property is resolved by id to an already-loaded row of that type, the found row is then overwritten with the referencing row's data. That corrupts shared entities. Referenced entities should be linked as they are, keeping their own loaded values.

In the unarchive path of CCEnity, a member whose type is a subclass of CCEnity is resolved in two ways. First getRealValue is tried. Failing that, the cell is read as an id into that type's loaded rows, and the found item is assigned via the field or via pro.SetValue. After assigning, the code calls item.unarchive(data, dataReader), which refills the found row from the current data row. That row belongs to a different type. Any columns whose names overlap get written into the referenced entity, and every other entity pointing at it sees the damage. It can also re-enter this same resolution logic and recurse.

The fix is to drop that call so the lookup only links to the shared instance. The comment should also change to say the row is shared as it is. The getRealValue branch stays as it is. A test should load two owners that reference the same entity and check that the entity's values are unchanged and that both owners hold the identical instance.